The FDF tree window lets the Delete key remove files even when it is open only as the firmware picker, where nothing should ever be deleted. In the manager, removing several checked items stops at the first one that cannot be deleted, for example a folder already gone from disk, so the rest stay behind and the user gets no clear account of what happened. The Delete key should do nothing in the picker. In the manager, every removable item should still be removed, each failure should be logged, and the closing message should say how many items could not be deleted.

Today fdfTree1_KeyUp calls btnRemoveSelected_Click whenever the key is Delete, whatever the form's Mode. So a user browsing firmware in FDFManagerMode.FirmwareSelection can wipe FDF content with one key. The removal loop calls Directory.Delete or File.Delete for each checked node with no guard. When one of them throws, the loop stops there, later nodes are never touched, and the "Deleted selected items successfully" box is never reached. The fix in the form is to test Mode == FDFManagerMode.Manage in the key handler and to wrap each node's delete in its own try/catch. Each failure is counted and reported through OnFDFMangerEvent as "Unable to remove FDF item '...': ...", and the final box reflects the count. My work here is the test that pins this down.

I want one test that covers both halves. It sets up two folders under PathUtils.FDFPath with a common Guid-based prefix, each holding a small fw.dob, so they show up as sibling nodes. For the picker, I open the form in FirmwareSelection mode, pump briefly, and invoke fdfTree1_KeyUp by reflection with a Delete KeyEventArgs. Afterwards the file must still exist. Calling the handler directly is more reliable than simulating a keystroke on a form that may not have focus. The handler ignores its sender, so passing null is fine.

For the manager half, the tree probably fills in asynchronously. So I pump until, after ExpandAll, exactly two nodes carry the prefix, with a generous timeout. Then I check both and delete the first folder from disk myself. That forces Directory.Delete to throw for that node without needing locked files or permissions. After clicking btnRemoveSelected and answering Yes, the second folder must be gone. The events must include an "Unable to remove FDF item" line naming the first folder. I match on the folder name followed by the closing quote so that the "-a" name cannot be confused with anything longer. The collected box text must contain "1 of the selected items could not be deleted".

That click now raises more than one message box: the confirmation and then the result. The existing CloseNextMessageBox answers only the first box it finds and stops its timer, so the result box would hang the test. I am changing it to remember which boxes it has already answered and to skip them. It answers the first box with the requested answer and any later box with OK, and joins all their texts with "|". This keeps the single-box callers working, because their first answer and returned text are unchanged. I am also pulling the text extraction out into an internal static BoxText, since the reflection over the box's string fields is useful on its own, probably to other test helpers.

A few edge cases matter. If the pump times out before both nodes appear, the check loop would mark fewer nodes, and the assertions would fail plainly rather than pass by accident. The first folder is already deleted inside the test, so cleanup in finally only removes folders that still exist. That also covers the case where the picker check wrongly let a delete through. Both forms are disposed through using blocks, so they do not leak into other tests.

What the test should pin down is the behaviour, not the wording of success lines. Delete in the picker removes nothing. One failing item does not stop the others. The failure is reported per item, and the summary counts failures. I still need to check the exact summary wording in the form so the assertion matches it.